The food belt scripts hard-code their dimensions and sort orders as bare numbers. This class uses 5 for the belt-to-stock slot count and 1200 for the base sorting order. The belt grid uses 7 by 5, and the next-food row uses 5 with base order 1100. The same numbers repeat in every loop across several scripts, so changing the belt size or reordering layers means hunting down each literal and hoping none is missed. I want these sizes and orders defined in one place, with every belt-related script reading them from there.

Right now this class builds an array of five GameObjects for the belt-to-stock slots. It places them from POSITION_FOOD_BTOS and then, in init, gameStart, turn, stop, restart, end and setFood, loops `i < 5` over them. Each slot gets sorting order 1200 + i*5 in init. The neighbouring classes do the same with their own literals. GameFoodBelt uses a 7 by 5 grid with order 1150 + i + j*7 and checks `data.scene == 1` for the trouble scene. GameFoodNext and GameFoodNextTumble loop over 5 with order 1100 + i. Nothing connects the 5 here to the 5 in the belt's second dimension, even though this class indexes data.beltstock[i] with the same range as the belt's rows.

The real need is consistency. The belt's own comment warns that the 7 by 5 size must match the position table and data.belt, or indexing throws. Duplicated literals are exactly how that mismatch creeps in. I'll introduce shared names on a GameConst class: FOOD_BELT_X and FOOD_BELT_Y for the grid, FOOD_NEXT for the next row, ORDER_FOOD_BELT, ORDER_FOOD_BELT_STOCK and ORDER_FOOD_NEXT for the sorting bases, and GAME_TRABLE for the scene value. In this file the stock count becomes FOOD_BELT_Y, because each stock slot corresponds to a belt row. That ties the two together rather than giving the stock its own independent count. The spacing of 5 in `i*5` for the sort order is not the slot count. It is a per-slot gap in sorting values, so I'm leaving it as is rather than forcing it onto a size constant, which would change meaning if the row count ever changed.

One alternative is reading the size from the array length or from POSITION_FOOD_BTOS.Length. That works for loops, but it doesn't help the allocation itself. It also doesn't link to data.beltstock or to the other scripts. A single constants class does both. Keeping the constant values equal to the current literals (5, 7, 1100, 1150, 1200, 1 for the trouble scene) means behaviour is unchanged.

Edge cases: the position table in this file still has a fixed number of hand-written entries. If FOOD_BELT_Y changes, that table and data.beltstock must grow too, or indexing throws. The constant doesn't solve that, it just makes the dependency visible. In GameFoodBelt, one loop iterates with i over rows and j over columns, indexing [j, i]. I need to map those to FOOD_BELT_Y and FOOD_BELT_X respectively, not blindly swap in X then Y. I also want to correct the belt's restart comment, which wrongly says "Pause".

Beyond these four scripts, GameConst itself has to gain the new members. Other callers, such as wherever MainDataGame allocates belt, beltstock and next, probably should use the same constants and still need a look. As a test, a scene run should show identical sorting orders: stock slots at 1200, 1205 and so on, belt cells 1150 through 1184, and next items from 1100. Each loop should still touch every slot without an out-of-range error.